This slab master form shuts itself down by disposing itself directly: after a successful save, after a successful update, and from the Exit button. Disposing skips the normal closing sequence, so FormClosing and FormClosed never fire. Any owner, MDI parent or cleanup that listens for the form closing is never told. The form should close through the standard Windows Forms path in all three places, matching the other forms in the application.

Today the insert branch shows the save message and calls Me.Dispose(). The update branch skips its message when m_Variable.blnWizardOn is set, but it still calls Me.Dispose(). btn_Exit_Click does the same. Calling Dispose from inside a button handler tears the form down without raising FormClosing or FormClosed. It also bypasses any cancel logic, and the rest of the click pipeline still runs against a form that is already disposed. Close() runs the full lifecycle. For a form shown modelessly, Close also disposes it, so no resources are left behind. I'm swapping all three calls to Me.Close(), and the error paths stay as they are.

The catch is modal use. If a caller opens this form with ShowDialog, Close only hides it. That caller then owns disposal, so I still need to check how the form is opened, especially from the wizard flow. The same swap is going into the application's other forms for consistency. Several of them carry comments saying the form "is disposed", and those comments probably need rewording. A test should confirm three things: FormClosing and FormClosed fire on Exit, on a successful save, and on a successful update; the form is no longer visible afterwards; and a failed save or update leaves the form open.